When the region culture (number/date format and UI language) changes in the database, the mobile app keeps using the copy it holds in memory until that copy expires on its own. Settings reloads should force the next request to read the culture from the database again.

CulturaAplicacao keeps the culture it loaded and a next-read moment in _proximaLeituraTicksUtc. ObterCulturaCacheada probably serves the cached value until that moment passes. Each request then applies the culture's Formato and Idioma to the current thread and fixes the cookie when it differs. Nothing can cut that wait short, so a settings reload such as AppSettings.InicializarFromBD has no way to make the change show at once.

I add Recarregar, which sets _proximaLeituraTicksUtc to DateTime.MinValue.Ticks. The existing expiry path then reloads on the next request. I prefer this to clearing the cached culture, because requests keep a valid culture until the reload runs and no second reload path is needed. I use Interlocked.Exchange because many request threads read this long field, and a plain 64-bit write is not atomic on every platform. Two requests that both see the expired moment may each read the database, which is harmless. AppSettings.InicializarFromBD calls Recarregar. A test should check that after Recarregar the next request reads the database again even though the normal wait has not passed.